The UI tests repeat the same boilerplate for adding media files to the main window's list, and other setup code repeats itself as well. This makes the tests noisy and harder to read. The wanted outcome is simpler tests, with each step stated once, and no change in behaviour.

Several test classes add files by calling Run(form, "ajouterFichier", Media.Item(name)) directly. Some do it once per file, and ConversionTests loops over a list. I'll put one shared helper on ProgramTest that takes a form and a ParamArray of media names. Each file then goes through the same private method that Add files and drag-and-drop use, and each call site becomes one line. A ParamArray fits both cases: the single-file tests and the array passed from ConversionTests' setup. With an empty list it should do nothing.

While I'm in ProgramTest, the Click helper builds the button sequence and then queries dialog.Controls a second time just to count it. Checking Not buttons.Any() on the sequence it already has reads better and does the same job. The fallback to the "buttons" field stays as it is. The existing tests should keep passing unchanged, and that is the check that nothing has changed.